Card details from a terminal answer are sometimes lost. If the printable rendering of the custom TLV contains a '|' byte, which happens for example when a length byte is 124, none of the card fields are extracted. If the answer has no RRN tag, the Batch is never set. Both answers should still yield their fields, and failures inside the parsing should be visible rather than silently swallowed.

Today the code splits CustomTlv on every '|' and only extracts fields when there are exactly two parts. The formatted text has one real separator between the hex and the printable rendering, but 0x7C falls inside the printable range. Any '|' byte in the data, such as a length of 124, gives three or more parts and drops everything. Rrn has the same shape: it takes Split('|')[1]. With an empty Rrn that index throws, and the empty catch hides it, so Batch is skipped. I'll limit the CustomTlv split to two parts so that only the first '|' counts. For Rrn I'll take the text after the first '|' using IndexOf. When there is no '|', IndexOf returns -1 and the substring starts at 0, so "" stays "" and Batch gets assigned. I'm not using a full split and rejoin because that is clumsier.

The catch should at least print the exception, so that the next silent failure shows up in the output. Tests should feed a card with a 124-long value and still see Rrn and the other fields. They should also feed an answer without the RRN tag and check that the batch comes through.